The rule identifiers for the IEC 60601-2-47 assistant no longer match how the other procedure assistants name their rules. The 2-25 and 2-27 rules, and the licence features, now use short clause-based names. The 2-47 rules still use the old long prefix form, and the licence feature names used for 2-47 are the old ones. The 2-47 procedure dispatcher should use the new rule names and the new GB and non-GB licence feature names. Which rules open, which open without a licence, and which form each rule shows must stay exactly as they are.

At present the 2-47 entry point first calls AssistantLicence.CheckoutLicence with AssistantFeature_E.IEC_2_47GB or AssistantFeature_E.IEC_2_47, chosen by isGBAssistant. Only when that call fails do the two exemptions apply: _2_47_4_101 and _2_47_4_101D open anyway. Every other rule goes down the trial path, where the activation dialog's Cancel closes the whole assistant window. After that, a switch on the RUN_2_47_E value picks one of the REF_2_47_* builders to create the ShowSetting subForm.

The need comes from a naming pass across the assistants. The 2-25 dispatcher now uses R4_101, R4_102_3_2 and so on. The 2-27 dispatcher uses R1_101_1, R1_101_15L and similar. AssistantFeature_E now names its entries FEATURE_201_2_27, FEATURE_GB201_2_27, FEATURE_201_247 and FEATURE_GB201_247. The old IEC_2_47 names are not in that enum, so this file stops compiling until it follows along. The RUN_2_47_E members get the same clause-based treatment: _2_47_4_101 becomes R4_4_101, _2_47_4_101D becomes R4_4_101_D, and the rest follow the same pattern, such as R4_4_108A, R4_4_109B and R4_4_104_Gain_stability. I need to check that the enum definition is renamed to exactly these spellings, especially R4_4_101_D with its extra underscore, where the old name had none.

I rename the references in place and leave everything else alone. The builder methods keep their REF_2_47_4_* names. They are method names, not enum members, and renaming them would widen the change for no gain. The 2-27 file likewise keeps its REF_2_27_1_101_* builders. The clause comments on each case stay as they are. One of them reads 201.12.4.4.105 next to the 104 gain-stability case. That mismatch is unclear and out of scope here, so I don't touch it. The comment above the licence check names the two exempt rules, so it should name them by their new identifiers or it will mislead the next reader.

The mapping has to be one-to-one. Each old member keeps the same builder: R4_4_101 goes to REF_2_47_4_101, R4_4_101_D to REF_2_47_4_101D, R4_4_108C to REF_2_47_4_108C, and so on through R4_4_112. The GB choice must also stay correct after the rename: isGBAssistant true selects FEATURE_GB201_247, and false selects FEATURE_201_247. A swap there would quietly check the wrong feature. The default branch of the switch is unchanged. The left-to-right order, with CheckoutLicence running first for every rule, also stays as it is, because the && chain keeps its shape.

Beyond this file, anything that builds a RUN_2_47_E value needs the same rename. That probably includes menu handlers, tree-node tags and any saved sequence that stores rule names as strings. String-based storage is the risky case, since the compiler will not catch it. Enum.Parse on an old name would throw or fall through. I should search for the old member names as text as well as symbols. Whether the numeric values of RUN_2_47_E stay the same also needs a look, in case anything persists the enum as an integer.

A test should walk every RUN_2_47_E member through the dispatcher and assert that it produces the same builder result as before. It should assert that R4_4_101 and R4_4_101_D still open when the licence checkout fails while the other rules do not. It should also confirm that isGBAssistant selects FEATURE_GB201_247 and its absence selects FEATURE_201_247.